When a player finishes level 9 of Bird Owl, the level-complete screen never shows the "You have completed all levels of Bird Owl! Now Start Sparrow Hunting!" message. The message should be visible in every environment so players learn that Sparrow hunting is now open.

In LevelCompleteController, the Owl branch of each environment block sets LastLEvelText's text to the Owl completion message and then immediately calls SetActive(false) on it. The text is written but hidden, so the player sees nothing. The same mistake appears three times: in the Env01, Env02 and Env03 blocks, each just before the BirdID == 7 branch. The fix is to activate the text instead of hiding it in all three places. I'll keep the change that small rather than folding the triplicated environment logic into one helper. That refactor would be a larger change than this visibility bug calls for.

The existing level-end test checks the last-level path using Duck (bird 2) in environment 3, which doesn't exercise the Owl branch. I'll point it at bird 6, level 9, in environment 3. It should assert three things: UnlockBirdEnvironment3[6] is set, the visible LastLEvelText contains the Owl completion text, and pressing NextButton still goes to BirdSelectionController in the MainMenu scene. Environments 1 and 2 get the same one-line change but probably deserve their own tests later.